When an upload to storage fails, the picture is still deleted from the watched folder, so it is lost. A failed picture should stay in place and be tried again later. The folder loop should also not queue a picture a second time while it is still being uploaded. Finally, the app should exit cleanly without being forced to.

Right now doWork calls TDalsaVia.uploadFile and then deletes the local file no matter what. That is because uploadFile only writes a failure to the console and never returns true, so there is nothing to check. I'll make uploadFile return true after the put and the public-read ACL both succeed, and false when either name is empty or an exception is caught. Then doWork deletes the file only on true. The duplicated empty-localFileName check should be a yunFileName check.

Keeping failed files in the folder makes the rescan race worse. A file that is still uploading also stays in the folder, so a rescan could queue it again. So startUpload should return its Thread. The folder loop keeps those threads, drops the ones that have ended, and rescans only when both the queue and that list are empty. I prefer this to tracking file names, because it is cheap and the loop already waits for the queue to drain. The running flag in setUploadDir should be set before the thread starts, and the loop thread should be a background thread so the forced Environment.Exit can go. A test should upload to storage that can't be written and check that the picture still exists afterward.